The tutorial battle builds its units with no skills, so the battle setup crashes with a NullReferenceException and the units lack their skill buttons. Each unit should carry its character's real skills, taken from the same master data file the in-process game server uses.

Right now StartInProcess works out the master data path inline. It takes the argument if one is given, otherwise the GAME_SERVER_MASTER environment variable, and otherwise master.json under AppContext.BaseDirectory. That logic is private, so nothing outside the host can find the master file. The tutorial's Battle() builds its UnitData with an empty Skills list and hard-coded resource ids. The battle probably expects a basic skill and two active skills per unit, and setting up those buttons throws. To fill in real skills, the tutorial has to load the same master file the server reads.

I'll pull the path resolution out into a public static MasterPath on GameServerHost and have StartInProcess call it, so the fallback order lives in one place. Copying the lookup into the tutorial would let the two drift apart. The one-line rewrite keeps the same rule: a null or empty value falls back to master.json beside the program. The start test should print the battle's units and assert that the output contains no NullReferenceException.